The settings lobby screen has a few small warnings and bits of dead code that clutter the build output and distract anyone reading it. In the chat-text-modify handler, a local is assigned from the popup load and then never used. In the terms, one-to-one inquiry and privacy-policy handlers, the channel string is set to "A" and then immediately set to "A" again. Please tidy these up so the compiler stops flagging them and the handlers read cleanly. Behaviour must not change: the same popup opens, and the same URLs are built and opened.

In OnClickChatTextModify the result of ViewControllerMGR.Instance.LoadAndInstantiate is stored in ui_chat, and nothing else in that method reads it, so the compiler reports an unused variable. The call itself matters, because it loads and shows UI_ChatTextModifyPopup under GameCommon.m_UiCenter. I keep the call with exactly the same arguments and just drop the assignment. I could discard it with an underscore instead, but a plain expression statement is simpler and matches how the call is actually used.

OnClickBtnTerms, OnClickBtnCafeQuestion and OnClickBtnPrivacPolicy each declare channel initialised to "A" and then reassign the same literal on the next line. The reassignment does nothing. It looks like a leftover from a time when the value depended on something else, and that can still be reintroduced later if it's needed. I remove only the redundant assignment. I considered inlining "A" into the format call or pulling it into a shared constant, but that touches more than needed for a cleanup. Keeping the named local also keeps it obvious which query parameter, device, carries the value.

The URL formatting, the server groups 6, 8 and 7, and the cs/onetoone path all stay as they are. Each handler should still produce a string byte-for-byte identical to before. One thing worth checking is that the chat popup still opens when the button is tapped. There are no other callers to update, since the signatures don't change. A test, or a quick manual check, should confirm that each of the three buttons still builds a URL with device=A, and that the chat modify popup still appears.